Several behaviour tests for the group sample only check that a property was set, not that the control looks different afterwards. Switching to Compressed tab mode and changing page spacing could leave the rendering untouched and the tests would still pass. The tests should prove that each setting visibly changes the drawing.

Today the tab-mode test captures the auto-sized drawing, switches the combo to Compressed, and asserts only that `Sample.TabMode` became Compressed. Only the Justified step is compared against the drawing. With just the default pages, the tabs probably fit the strip comfortably, so Compressed has nothing to shrink and would render the same as auto-size. A drawing comparison there would fail for the wrong reason. So I call `ShowBehavior()` and click `addPage` four times to get six tabs, which should overflow the strip. Then I take the baseline and assert that Compressed differs from it. The Justified check stays as it is.

For spacing, the test only asserts that `PageSpacing` becomes 9. I capture `Drawing(Sample)` before typing "9" and assert that it differs afterwards. The companion tests for captions and page style get the same treatment, and the transparency test now looks for pixels darker than any in the opaque page, so each checks a visible effect.